When an NCR process is recalled, the header's NCR_PROCESS_ID is overwritten with -1 at the end of the update instead of keeping the id of the recalled log entry. Callers then lose track of which process record was recalled, and later steps that rely on that id break. After a recall, the header should keep its original process id.

Right now nProcessId is only assigned from GetNextId on the log-insert path. On the recall path, where OPERATION_ID equals Operations.RecallProcess, it is never set. It still holds its initial value, which the existing comment says is -1. Near the end of the method that value is written back into oNCRProcess.nCRProcessHeader.NCR_PROCESS_ID, so a recall wipes out the header's id. The simplest fix is to seed nProcessId from the header's own NCR_PROCESS_ID as soon as the recall branch is entered. Then the later write-back is a no-op for recalls and the insert path keeps working as before. I could special-case the write-back so it skips recalls, but seeding the variable keeps one assignment point and fits the existing flow better.

NCR_PROCESS_ID may be nullable, so I'll go through int.TryParse on its string form and fall back to -1 when it is null or unparsable. That keeps today's behaviour for that edge case. The comment on the write-back needs to say that after a recall nProcessId holds the recalled id. The ACTUAL_FINISH_DATE comment is also misleading: on a non-close transition processTime is default(DateTime), and the SQL layer probably writes that as NULL, not as a date string. I'll reword the comment to say the column is cleared, though how the SQL layer turns that value into NULL is worth confirming. A test should recall a process with a known id and check that the header still carries that id afterward. It should also check that a recall with a null id ends up at -1.